The parametric image export crashes in two ways. It fails when it reaches a part whose dummy entity cannot be created. It also fails when the "Log" subfolder under the parts Develop directory does not exist yet. The export should skip null entities cleanly and always produce its CSV.

In the per-item loop, `Command.CreateDummyPartsEntity(item1)` can return null. There is already a branch that records "nullptr" under "(EntityName)" and continues. The problem is that `entity.GetPropertyIDs()` runs before that check, so a null entity throws before the fallback is ever reached. I'll move the `GetPropertyIDs()` call to just after the null-check branch. That way it only runs on real entities, and the values dictionary is still registered in `lines` first. Nothing before the check uses `s`, so moving it is safe.

The second failure is the output path. It is built as `Directories.Parts.Develop + "Log\\..."` with a timestamped file name. The code assumes the Log folder exists, so writing the file fails on a fresh setup. I'll check `Directory.Exists` and create the folder before building `filePath`. I prefer this to catching the exception, because the export should simply succeed.

To verify, I'd run the export against a part list with at least one item that yields a null entity and confirm that row shows "nullptr". I'd also run it with no Log folder present and confirm the CSV appears there.